The register types that callers pass to the register lookup in the OO4Service contract carry PascalCase plural names, such as Countries and WayOfDelivery. These do not match the register identifiers the backend uses. The enum values should use the backend's own names so that requests reach the right register.

GetRegisterType is a data-contract enum whose members are marked with EnumMember and have no explicit Value, so the member name is what goes over the wire. Right now those names are English plurals in PascalCase. Two of them do not correspond to the backend's register names at all: CustomerReferences should be customer and WayOfDelivery should be howDelivered. So the value probably gets passed through as a register key, and lookups fail or hit the wrong register. I could keep the C# names and add EnumMember(Value = "...") to each member. That would leave client code untouched. Renaming the members themselves keeps one name per register and makes any ToString-based path agree as well, so I'm renaming.

This breaks every reference to the old member names. Switch statements, callers of the service, and any generated proxies on the client side all need updating, and that still needs a look across the project. A test should round-trip each member through the data contract serializer. It should check that each serializes to the exact backend name, for example howDelivered and packageTypes, and that a lookup for each register type returns data.